Log calls across the library models, annotations, indexes and application code pass bare integers for severity: 8 for errors, 4 for warnings, 2 for debug output. A reader cannot tell what a call means without knowing the logger's numbering. A typo such as 4 instead of 8 is easy to make and hard to spot. Every call site should state its severity by name, using the level names the logging class offers. The level each message actually logs at must not change. This matters for code review and for anyone trying to filter or reason about log output.

Right now every Log.log call in this book-item class hard-codes its severity as a number. The getCoverUrl stub logs at 8 before throwing UnsupportedOperationException. The DRMException, TopazException and IOException handlers around opening and closing the book log at 4. The setAnnotationFile paths log at 8: the one where the book is already open and the one that catches a SystemException while saving the lpr. Each 8 sits next to text that reads like an error, and each 4 next to a recoverable problem. So the mapping is consistent, but only convention documents it.

The cause is simply that the logger's levels are not referenced symbolically anywhere. I want to replace each literal with the named level it already means: Log.ERROR where the code passes 8, Log.WARNING where it passes 4. In the index-reading code I'll use Log.DEBUG for the one call that passes 2. I am relying on those constants equalling 8, 4 and 2. That needs confirming against the Log class before I touch anything. If any of them differ, the change would silently alter filtering, and that is exactly what I must avoid.

I could introduce helper methods like Log.error and Log.warning, or an enum for the level. But the Log class already exposes these level names, and the calls should stay on their existing signatures. That includes the conditional overload taking a bool before the message, used for "Size ERROR" and "!exist !". A pure constant substitution keeps every call site's shape and behaviour intact and keeps the change mechanical. I'm deliberately not re-grading any message. "Ignorable thread issue" stays at error and the close failures in this class stay at warning, even where one could argue otherwise. Changing severities belongs in a separate, reviewable decision.

The same substitution has to happen in the other book item, the cover-handling code, the stream helpers, the mbp annotation reader, the application's metadata serialization, the cover serializer and the index header reader. Other files probably contain more literal levels, so I should search the whole project for Log.log calls with a numeric first argument and convert them all in one pass. Leftovers would defeat the point. Messages, exception arguments and the control flow around them, such as throwing after the getCoverUrl log and falling back to replaceAnnotationFile, stay exactly as they are.

For testing, the key property is that nothing observable changes. A test should assert that Log.ERROR, Log.WARNING and Log.DEBUG equal 8, 4 and 2. A check with a capturing logger should confirm that a representative call, such as the getCoverUrl stub, still records at the error level before the exception surfaces. A grep-style check for integer literals as the first Log.log argument would keep the convention from regressing.